In the object access reports view, clearing the "IsSuccessful" column filter currently filters for failed events instead of removing the condition. Reopening the view also stacks up duplicate handlers each time. An empty success filter should show all events, and a view shown again should behave exactly as it did the first time.

The view's OnLoaded handler casts DataContext to ObjectAccessReportsViewModel, stores it in _model, and subscribes handlers that stay for the life of the view. Loaded fires again whenever the view is shown again, so each showing subscribes another set and probably resets or refilters several times. The fix is to unsubscribe OnLoaded as its first step, which makes the setup run only once. I could guard with a flag on _model instead, but removing the handler is simpler. It also matches the change I am making in the logon, groups-flat and file-system views.

In the filter switch, the "IsSuccessful" case turns an empty QueryString into false, so clearing the column keeps only failed events. Filter.IsSuccessful is nullable, so an empty query should set null. A test should check that an empty query leaves IsSuccessful null and that "True" still parses to true.